In the cube3 script, the private int field `h` has a meaningless name. It is used as a one-shot guard so that the instance sets the static `nowreset` flag only once when the pattern condition holds. Readers have to rely on a comment to understand it. The field should have a name that says what it tracks, and behavior should not change.

The field `h` is an instance int that starts at 0. Inside the nested check (pattern3 true, pattern2 false, pattern1 true), the code sets the static `nowreset` to true when `h` is 0 and then sets `h` to 1. From then on, this instance never raises `nowreset` again. The comment above the check explains this because the name doesn't. I'm renaming the field to `resetDone` so the guard's purpose is clear where it is used. I'm updating the comment to use the new name as well.

I could also turn it into a bool, but that changes the type and the comparisons. I'm keeping this a pure rename with identical 0/1 semantics. The field is private, so other scripts can't reference it. I'd still search this file for any other use of `h` that needs renaming. Any test should confirm that `nowreset` is set once per instance while the pattern condition holds, as before.